AiMovement does not compile. Its code uses a target vector and the leftTime, rightTime, forwardTime and idleTime ranges, but no part of the partial class declares them. The class needs to build and keep its current movement and idle behaviour. Those timing ranges should be editable in the Inspector.

The Reset doc comment in AiMovement says leftTime, rightTime, forwardTime and idleTime are declared in another part of the partial class. The code also refers to a target field. I should check the other partial parts, but these fields are probably not declared anywhere, so the class fails to build. The same gap shows up across the project in ChairController, playerMovement, AiScript, EntranceMover and others. Two of their comments, in ChairController and EntranceMover, also say that a field is declared in another part. The broad fix is to declare each missing field next to the others in the part that uses it. Adding separate partial files just to hold fields would keep the confusion going.

Here I add target as a private Vector3. I add the four timing ranges as public Vector2 so they serialize and can be tuned. I keep the comment line about the idle pause running from 0.5 s up to 0.5 s below idleTime.y, and drop the claim about declarations elsewhere. Before adding anything I need to check that none of these names already exists in another part, because a duplicate would only change the error. I also need to check that no scene or prefab expects different names or types. The main test is that the whole project compiles. After that, an AI with a non-zero idleTime.y should still idle within that window.